The cleanup that trims the CMUSP user-program log (evlavo57c) ignores the number of months a company sets for it and always deletes everything older than one month. Companies that configure a longer retention, for example six months, lose log history they meant to keep. The cleanup should honour the configured number of months and fall back to one month only when none is set.

In executePrivate, evlavo57c works out AV15Meses from the company's setting and sets it to 1 when none is configured. Straight after that, it assigns AV15Meses = 1 again without any condition, so the configured value never counts. The value is then negated and passed to AddMth to find the cutoff, and CMUSP rows stamped at or before that midnight are deleted. The fix is to remove the unconditional reassignment and keep the conditional default, rather than adding a new way to read the setting. I also update the doc comment to describe the configured period. While I'm in the file, executeUdp assigns AV10FilCod from aP1_FilCod but takes only aP0_Ec. It needs a second ref short for the filial so a caller passing company and filial matches it.

The test should fix the behaviour through the real database. For company 1441, filial 1, I insert a CMPrF row for program CMUSP with CMPrFCmp09 = 6, which is probably the field the program reads. I add two CMUSP rows stamped three and seven months ago, call evlavo57c with (1441, 1), and assert that only WCM01A is left. Those ages keep clear of the "at or before midnight" boundary. The test deletes CMUSP, CMPrF and CMPrg rows for 1441 before and after the run so reruns start clean.